The advance invoice view model's row-link query names its link-type values in a way that no longer matches what the link entity exposes, and the file carries an unused import. The query should again find the transformation and custom-parameter-consumption links to the advance invoice row, as part of a wider cleanup of stale references and imports.

Today the query over DbContext.ProductTransactionRowLinks keeps links that are not deleted, whose LinkedProductTransactionRowId equals _advanceInvoceproductTransactionRowId, and whose LinkType is Transformation or CustomParameterConsumption. It spells those values through ProductTransactionRowLinkType. Probably the enum the LinkType property uses is now called LinkType, so I reference LinkType.Transformation and LinkType.CustomParameterConsumption. I could add a using alias that keeps the old name pointing at the enum, but that would only hide the mismatch, so I use the real name. The filter keeps the same two members, the IsDeleted check and the row id match, so rowLinkedItems.Any() and the code after it should select the same rows. I still need to confirm that LinkType resolves unambiguously here through the ERP.Database import.

I also drop the ERP.Core.Extensions import. Before that I check that nothing in this file calls an extension method from that namespace, because a missing extension only shows up as a build error, not an obvious missing type. Other view models get the same cleanup: unused usings go, and nameof targets point at entity properties. A test should check that a link of either type to the advance invoice row is found, and that deleted links and links of other types are not.